On the plans grid (UGPlans8), clicking Modify or Execute when the grid has rows but none is active goes on as if a row were chosen, which probably fails on a missing active row. Both buttons should show their usual "nothing to modify/execute" message instead.

Right now UTBModify8_Click and UBExecute8_Click only guard against an empty grid by checking UGPlans8.Rows.Count == 0. When that holds, Modify shows "没有要修改的数据!" and returns, and Execute shows "没有执行的数据!". But a grid can have rows with no ActiveRow, for example right after loading or after the selection is cleared. The code past the guard, which I still need to read closely, probably works with UGPlans8.ActiveRow. If so, it hits a null there and throws or acts on nothing.

The simplest fix is to widen each existing condition with an OR on UGPlans8.ActiveRow == null. That way the same message and early exit cover both cases, and I avoid adding new dialogs or null checks deeper in the handlers. I also need to confirm that the Execute branch stops after its message, since no return is visible there.

A test should cover two cases for each button. First, a populated grid with no active row should show the message and do nothing more. Second, a grid with an active row should still proceed as before.